The ledger register grid shows the wrong column instead of the ledger name, and the test that finds the "Shop Rent" ledger reads the wrong column of the ledger list, so it fails to match. The ledger name needs to be read from the column that actually holds it.

The test saves ledgers, then searches AccountLedgerViewAll for the row whose column 1 equals "Shop Rent", and passes column 0 of that row to AccountLedgerView. The list's layout has the name at index 2, not index 1, which is probably why both the register grid and this lookup are off. The form's FillGridRegister makes only column 1 visible, and its comment says "1 name". Both move to 2. The test's First predicate has to follow, or it throws because no row matches.

The id stays at index 0, so row[0] is left alone. The same pass also checks group usage by reading ItemArray[3] directly, and it inverts the AccountLedgerCheckForDelete condition, since that call returns true for a ledger in use. The test should still confirm that the found ledger has group "28" and an opening balance of 2500.